When Google contacts are imported with the option to add them to the internal contacts, a contact with several phone numbers gets saved once per number, which creates duplicates in the repository. Contacts with no usable number should not be saved internally at all. The in-memory Google contact list can also be read while the import is still filling it. Each contact should be saved at most once, and the list should stay consistent.

Right now, inside the loop over `c.Phonenumbers`, every number that passes the checks gets parsed and added to the contact, and then `DataRepository.AddContactAsync(contact)` is called right there whenever `pAddToInternalContacts` is set. A contact with three valid numbers is therefore sent to the repository three times, the first time with only one number attached. I plan to track whether any number was added, using a local `hasNumber` flag, and make one `AddContactAsync` call after the loop and after `IsGoogleContact` is set. That way the saved contact carries all its numbers and the flag. A contact with no valid number is not saved, which matches the old behaviour.

Separately, `Contacts.Clear()` and `Contacts.Add(contact)` run on a collection that other code probably reads from another thread while parsing is in progress. I'll wrap both calls in `lock (Contacts)`. Readers elsewhere still need a look to confirm they lock the same object. A test should check that a multi-number contact gets exactly one `AddContactAsync` call with every number present, and that a contact without numbers gets none.